The AddCreditors business class refers to enum members that the BW2 framework enums do not appear to provide: the MarkNotChargeable menu controller type, the data and content types of the two runtime properties, and the server event posted when a purchase document is linked to its sales document. Because of this the class does not compile against the current framework. It should use the members the framework actually defines, so the project builds and adding creditors works again. The MarkNotChargeable action must still act on the rows chosen in the TGCreditors grid, and open purchase documents must still learn about the new link.

AddCreditors sets up a MarkNotChargeable menu item that is tied to TGCreditors through AddMenuItemController with MenuItemControllerType.Selection. It adds the properties Runtime_Account_ID and Runtime_Product_ID typed as BusinessPropertyDataTypeEnum.Int64 with ContentType.Text. When it links each purchase document, by setting PurchaseDocument_SalesDocument_ID to the parent's ID, it posts ServerEventEnum.DocumentCreditorLinkChanged between the lock and the unlock. As far as I can tell, none of these member names match the framework's enums. Other classes that use the same APIs, such as DocumentBase, OverviewPurchaseOrdersReceive and the sales document items, have the same mismatch, so this is one consistent fix across the project and not something particular to this file.

I am choosing the members I believe the framework actually exposes: tInteger for the data type, ctNormal for the content type, ContextMenu for the controller type and the generic UpdateEvent for the server event. I considered defining the missing names in the framework instead, but that is out of scope, and the rest of the code base is moving to the framework's own names. I use UpdateEvent and not some more specific event because it is the event posted after similar writes to terpPurchaseDocuments elsewhere. Everything else stays as it is: the ID arguments, the Long.MaxValue placeholders, the empty strings, and the lock, post, unlock order.

A few things need checking. First, tInteger has to hold 64-bit IDs, because account and product IDs are Int64 elsewhere, and the browse GUID and the Product_BOID validation rule on Runtime_Product_ID depend on the value being correct. Second, the comment says MarkNotChargeable works on the selected rows, so I need to confirm that a ContextMenu controller still passes the grid's selection to the Custom handler. Third, any listener that reacted specifically to a creditor-link event probably needs a look, since it will now receive a general update event.

Tests should cover the following. The project builds. Opening AddCreditors shows MarkNotChargeable in the TGCreditors context menu and applies it to the selected rows. Runtime_Product_ID still requires a value and rejects products outside the configured group. After creditors are added, an open purchase document refreshes and shows the link to the sales document.